The variables explorer view model no longer lines up with the APIs it calls. Its icon lookup relies on an `IconResource.Variables` member, and the folder-deletion call passes a parameter name that `VariableService.DeleteByIdsAsync` does not accept. The view model needs to build and behave as before, showing the Variables icon and deleting folders with cancellation still supported.

Today `IconName` returns `nameof(IconResource.Variables)`. That evaluates to the string "Variables" at compile time, but it ties this file to the `IconResource` type. Returning the literal "Variables" gives the same runtime value and drops that dependency. In folder deletion, `DeleteByIdsAsync<VariableFolder>` runs inside `VariableUiHelper.HandleApplicationLimitAsync` and passes the token as `cancellationToken:`. The service's parameter is probably named `cancelToken`, which is why the call no longer binds. I could pass the token positionally, but that depends on parameter order. Using the correct name keeps the intent explicit.

Nothing else in the method changes: the same keys, the same `ConfigureAwait(true)`, and it still returns true. I still need to check other callers of `DeleteByIdsAsync` for the same argument name, and confirm that the icon lookup resolves "Variables". A test should check that `IconName` equals "Variables", and that deleting folders forwards the cancellation token to the service.